The kick-off test in MatchTests is unreliable. It drives a key and then asserts that the ball left the centre spot, but that outcome depends on player input and on whether a foul happens at kick-off. It should instead check that play actually started, a condition that holds regardless of how the first kick turns out.

Right now the test waits for every player and referee to reach phase 10 and for Ball.action to equal 1. It then presses "W" for 100 via Drive.Key, runs 200 frames, and asserts that the ball moved off the origin or that Ball.action is no longer 1. That condition already has to allow for a foul stopping play at the kick-off, and it still depends on the simulated key press producing a kick. That makes it a fragile proxy for "the match is underway".

What I really want to assert is that the match is running. GameManager.clock should advance while the ball is in play, so I'll drop the key press, run 300 frames, and assert the clock is greater than zero. I still need to confirm that the clock only ticks during play and not during the kick-off setup, or the check is weaker than it looks. The assertions on Engine.errors being zero and on the "0 - 0" score label stay as they are.